When the antecedents record is loaded and there is no text record in thapf0TL, the screen fails. It reads the TEXTOC field from an empty collection. Loading should go through cleanly whether or not a text record exists, so users can open such records.

In this branch, the code sits in the else-if that follows the IBAN-related block. It calls thapf0TL["TEXTOC"].ToString().Trim() and, if the result is empty, calls Hapf00Puente.BorrarRegistros on Carpeta00.thapf0TL. The preceding if probably requires thapf0TL to hold data, so this else branch is also reached when thapf0TL is empty. In that case indexing TEXTOC probably throws, or returns null and then ToString fails. Either way, a record with no text line breaks the load.

The fix is to short-circuit on thapf0TL.Count > 0 before touching TEXTOC. When the collection is empty there is nothing to clear, so skipping BorrarRegistros is correct. I would rather not wrap the check in a try/catch, because that would hide other faults.

Tests should cover three cases. With no text rows, the load completes without an exception. With a row whose TEXTOC is blank, the rows are still cleared. With a row that has text, nothing is cleared.